The time and relax mode toggles in the choose-game-mode popup exclude each other only when their states happen to be listed in a particular index order. Reordering the states silently breaks the pairing. Tapping either toggle should reliably set the other to the opposite state whatever the order, and the prefab should list "On" before "Off".

Today the prefab builds both toggles with "Off" at index 0 and "On" at index 1. ChooseGameMode reacts to a tap on TimeMode or RelaxMode by calling SetToggleState(0) or SetToggleState(1) on the other toggle. That only works because of this order, yet the script's own comment claims index 0 and 1 are "On" and "Off", which is the reverse. So one comment is already wrong, and any reordering in the prefab or scene breaks the pairing with no error. I could keep the index scheme and just fix the comments, but the link between the prefab and the script would stay hidden. Addressing states by name removes the dependency on order. I can then list "On" before "Off" and update the doc comment to match.

The script needs a name-based SetToggleState overload on the toggle. I still need to check whether one exists and what it does with a name it cannot find. I should also check that the toggle's starting state after the reorder is what the popup expects. A test should tap each toggle into "On" and into "Off" and assert that the other toggle ends in the opposite state. Ideally it should run with both state orders to show that order no longer matters.